The loop that draws 2D polylines from a DXF file uses opaque local names. The closed flag is a3, the loop index is a4, and the two vertices of each segment are r2 and r3. Reading the open/closed branching, the wrap-around segment and the bulge handling means keeping a mental lookup table for these names. I want the locals renamed to say what they hold, so the segment logic can be read and reviewed directly. Drawing output must stay exactly as it is now.

In the Polylines2D loop, a3 records whether the polyline is closed. It starts true and is set to false when r1.IsClosed is false. a4 walks the vertex indices. r2 is the vertex at a4, and r3 is the vertex at (a4 + 1) modulo the count, which is how the last vertex pairs with the first. The existing comments have to explain these names. One of them says outright that "a3 is true for closed polylines". That is a sign the names themselves carry no meaning.

There is no behavioural problem to solve here. The need is readability. The logic has two branches. A zero bulge draws a straight segment, and an open polyline skips the wrapped segment when a4 reaches Vertexes.Count - 1. A non-zero bulge goes into the sagitta computation under the guard "a3 || a4 < Count - 1". Both guards are easy to misread when the operands are called a3 and a4.

My plan is a pure rename. a3 becomes isClosed, a4 becomes i, r2 becomes v1 and r3 becomes v2. The v1/v2 names deliberately match the x1/y1 and x2/y2 coordinates that are read from them, so each vertex visibly lines up with its own coordinates.

I could also fold the initialisation into a single assignment from r1.IsClosed. I could collapse the duplicated GL.Vertex3 pairs in the straight branch as well, since the closed case and the open case with an in-range index emit the same two calls. I am leaving both alone. Restructuring the conditions is where a subtle change to the open-polyline wrap behaviour could slip in, and the point of this work is to change nothing. Similarly, r1 stays as it is for now. It is used outside the scope I am touching, and renaming it would widen the change.

The comment above the loop shrinks to simply say that isClosed decides whether the wrapped last-to-first segment is drawn, because the explanation of the old name is no longer needed. The other comments already describe behaviour rather than names, so they can stay. I need to confirm that every use inside the loop is renamed consistently. That includes the bulge read, where bulge is taken from v1.Bulge, and both index checks. I also need to check that none of the new names shadow an existing local in the enclosing method. x1, y1, x2 and y2 are declared outside, and something like v1 or i might already exist in the surrounding scope. That is worth checking before compiling.

The edge cases stay the same as long as the rename is faithful. An empty vertex list never enters the loop, so the modulo never divides by zero. A single vertex pairs with itself. An open polyline draws Count - 1 segments, and a closed one draws Count segments. A test should pin these down by rendering, or by capturing the emitted vertex sequence for, a closed square, the same square open, and an open polyline whose last vertex carries a non-zero bulge. It should then confirm that the output is identical before and after the rename, and in particular that no wrapped segment appears for the open cases.